When preparing the calculation data for an OT benefit that references a pension benefit, the referenced pension is never actually read. As a result, the pensioner's data is never looked up, neither by linkage number nor by filing number. Status and other fallback values come out empty, and the prescription date rule is never applied. The effective date therefore never reflects prescription. The calculation should use the real referenced pension and the pensioner found through it. It should also set the prescription date, so that effectivity and mesada values are correct.

Today the method builds `prestacionPens` as a brand-new empty `PrestacionPension_MPE_TO` and never fills it. It does return early when `CODPRESTACIONREF` is null or zero. Past that check, `NUMVINCULACIONREF` is always null and `NUMERORADICADO` is always blank, so neither `ConsultarPensionadosOT` overload is ever called. Every `?? prestacionPens?.X` fallback, such as `FECHASTATUS`, reads from an empty object. Further down, `dataCalculo.FechaEfectividad` is set to `FechaPrescripcion ?? FechaEfectividad`, but nothing in this flow assigns `FechaPrescripcion`. `ObtenerFechaPrescripcionOT`, which applies the extended-prescription rule described in its summary, goes unused here.

The fix is to load the pension with `_prestacionPensionPrc.SeleccionarPrestacionPension((decimal)prestacionOT.CODPRESTACIONREF)` right after the reference guard. I'll declare the variable with the type that service returns, which is probably `PrestacionPension_MPE`, and start it as null instead of an empty instance. The lookup may find nothing, so the two pensioner-lookup conditions need null-conditional access. The fallbacks already use `?.`, so a missing pension just leaves those values null instead of throwing. Keeping a dummy instance would hide the missing-data case, which is why I prefer null.

For prescription, I'll assign `dataCalculo.FechaPrescripcion` from `ObtenerFechaPrescripcionOT(prestacionOT, fechaPrescripcion.Value)` just before the effectivity line. Right before that point, `fechaPrescripcion` falls back to `DateTime.Today`, so `.Value` is probably always safe, but I should confirm every path assigns it. The helper currently takes `PrestacionOT_VPE_TO`, while `SeleccionarPrestacionOT` probably yields `PrestacionOT_VPE`, so the parameter type has to change for the call to compile. Other callers of the helper need a look. The helper loads the pension again by the same reference. That double read is acceptable for now, though passing the loaded pension in would be a later cleanup.

Tests should cover four cases. A pension with `NUMVINCULACIONREF` should drive the lookup by linkage number. A pension with only a filing number should use that overload. A reference that resolves to no pension should complete without error and leave pensioner-derived values unset. In all cases where a prescription date comes back, `FechaEfectividad` should equal the computed `FechaPrescripcion`.